In the invoice-reading test, the full list of fields expected after reading a PDF by its QR code is written out twice, once for the plain QR PDF and once for the PDF whose QR code sits behind a logo. Both cases should expect exactly the same fields. Keeping two long copies invites them to drift apart when a field changes. I want the expectation stated once and shared by both checks, with no change to what the test asserts.

The test builds several PDFs, two of them from one QR string and one body text. For qrPdf and for logoPdf, which hides the QR code behind another image, it asserts the same ten-field array: "增值税电子普通发票", the code "011001900111", the number "12345678", the date "20190123", the check code, "3%", "100.00", "3.00", "103.00" and the seller name. The two arrays are identical literal copies. Because both PDFs come from the same qr string and qrText, identical output is the point of the logo case. A literal repeated twice hides that intent, and a later edit to one copy could leave the other stale.

I'll declare a local string array, fromQr, next to qr and qrText where the inputs are set up, and pass it to both Assert.Equal calls. A local variable is enough. A helper method or a class-level field would be more than one test needs. The assertions on Messages and the checks for textPdf and sixPdf stay as they are. The six-field case has no check code, so its expectation differs, and I leave it separate rather than forcing it into the shared array. Nothing outside this test changes. The test still pins down that the QR path and the logo-hidden QR path produce the same fields, in the same order.